In the monster library screens, `getSize` names its collider locals `heroCirc` and `heroBoxx`. These are misleading because the object is a monster, not a hero, and "Boxx" looks like a typo. Rename them to clear names so the sizing code reads correctly. Behaviour must not change.

Right now `getSize` in `UILibraryMonsterNormal` first looks for a `CircleCollider2D` and returns its radius. Failing that, it looks for a `BoxCollider2D` and returns the larger of its width and height. The logic is fine. The trouble is the variable names. `heroCirc` and `heroBoxx` suggest hero objects inside monster code, and the doubled x is probably a typo. I'm renaming them to `circleColl` and `boxColl`, which say what each one holds. A bigger refactor, such as moving the identical `getSize` into the shared `UILibraryMonsterTab` base, is tempting. I'm keeping this to a pure rename so the risk stays near zero.

`UILibraryMonsterBoss` has the same method, so I'm renaming it there too to keep the two tabs consistent. Similar copies elsewhere still need a look. The lookup order, the radius-versus-max-dimension results, and whatever the method returns when neither collider is present all stay the same. A test should check that a circle-collider monster yields its radius and a box-collider monster yields the larger side.